When several clients are served at once, the raw peak and raw "peaks and spectra" commands can hand one client data that belongs to another. The scratch buffers and data pointers are meant to be private to each thread serving clients, but in practice every thread shares one copy. Each thread serving clients should get its own buffers and pointers, so concurrent requests cannot overwrite each other's frames. The buffers should still be large enough for the largest frame.

In `RawDataCommandProvider`, `_rawPeakDataPointer`, `_rawFullSpectrumDataPointer` and `_rawPeaksAndSpectraDataBuffer` are marked `[ThreadStatic]`, but they are instance fields. The runtime ignores that attribute on non-static fields. So they are ordinary per-instance state, and the buffer is allocated once in the constructor and shared by every thread that runs a command. If two threads fill `_rawPeaksAndSpectraDataBuffer` at the same time, the two replies can mix. `RawPeakDataCommandProvider` has the same problem with `_compactedPeakDataBuffer` and its pointer.

I'll make the fields static so the attribute takes effect. A thread-static field cannot be set up in the constructor, because the constructor runs on one thread and every other thread would see null. So I'll move the allocation into the command handler as a null check that runs before the buffer is first used on each thread. The size stays the same: the controller's `CachedDataBufferMaximumSizeInBytes` plus `FullSpectrumDataBufferMaxSizeInBytes` here, and the cached maximum alone in the peak provider. The pointer fields are assigned from the controllers at the start of each call, so they need no initialisation.

There is one catch. The storage is now per thread and per type, not per instance. If two provider instances with different controllers ever run on the same thread, the second one would reuse a buffer sized for the first. There is probably only one instance of each, but that still needs a look. Threads that live a long time keep their buffer, which is acceptable. A test should run the command from two threads at once and check that each reply is whole and belongs to that thread. It should also check that a thread calling for the first time gets a buffer of the full size.